Deleting a saved recording fails when the recording is held inside the sound list instead of in its own file. That item has an empty file name, so the deletion breaks and the item stays in the list. Deleting it should remove it from the list.

The delete handler skips the file delete only when `itm.FileName` is null. Items that carry their audio in ArrRecording can have an empty FileName, not just a null one. In that case it calls `isoFile.DeleteFile` with an empty string, which probably throws before the item is removed. Checking with `String.IsNullOrEmpty` covers both forms. I would rather do that than force every writer of the list to use null, because saved lists may already hold empty names. A second problem is in `OnNavigatedFrom`, which reads `soundInstance.State` without a null check. `soundInstance` is null when the item's sound could not load, so I guard it and update the comment that says it is null only when no item was loaded.

The test starts from a stored recording. It rewrites `SoundList.sav` so every FileName element is empty, then opens the item, taps butDelete, confirms, waits, and shows the list. It must pin down that "Walk" no longer appears in lstAudio.